The scale_onstart script, like other MonoBehaviours in the project, is hard to read. Every transform access goes through an explicit cast of this to UnityEngine.Component, and numeric literals carry redundant (float) casts. It should read like ordinary Unity code, with exactly the same behaviour.

Right now scale_onstart does a no-op in Start: it adds a zero vector to localScale. In Update, while localScale.x is below 1, it grows the scale by 0.03f on each axis. Once x reaches or passes 1, it pins the scale to exactly (1, 1, 1). Every one of those accesses is written as ((UnityEngine.Component)this).transform. That cast is pointless because the class derives from MonoBehaviour, so the inherited transform property resolves the same way. The (float)0 and (float)1 casts are also noise, since int literals convert implicitly to float in the Vector3 constructor. I'll drop both, and leave the conditions, the 0.03f step and the clamp to 1 untouched so nothing in gameplay shifts.

I'm keeping the negated comparison form and the zero-vector add in Start as they are. Rewriting them is tempting, but it goes beyond a readability cleanup. The same cleanup is going into bossexplottion, squarebossenemyanimation and squarebossenimylife. For those, renderer, gameObject and the Collider parameter other are accessed directly the same way. A check should confirm that the project still compiles and that an object still grows to unit scale and stops there.